Right-clicking empty space below the rows of the strings table opens a second, separately maintained context menu with Add, Rearrange and Default. Any change made to the cell menu can drift from it. Both clicks should show the same menu, with delete present only when a row was clicked.

Today the grid's MouseDown handler `b` checks for a right click where `eel.HitTest` reports `None`, then builds its own ContextMenuStrip holding Add, Rearrange and Default. `StringsTable_CellMouseClick` builds nearly the same menu for cells, plus a Delete entry naming the row. Two copies of one menu invite divergence. Instead of adding a shared helper, I'll have `b` call `StringsTable_CellMouseClick` directly, passing a `DataGridViewCellMouseEventArgs` with row and column -1 and the original mouse args.

That handler currently assumes a valid row. It clears the selection, selects `Rows[e.RowIndex].Cells[e.ColumnIndex]` and reads `Cells[0].Value` for the Delete label, and with -1 those calls would fail. So I'll guard both the selection and the Delete item on `e.RowIndex >= 0`. A test should check that an empty-area right click shows Add, Rearrange and Default without Delete and without throwing, and that a cell right click still selects that cell and offers Delete.